The booster panel loses values that arrive before it has finished loading. Any update that comes in before the window handle exists is skipped, so when the panel appears it shows the default layout (non-NVSD, pressure, no method rows) instead of what the device reported. Separately, every time the condition graph or the lead-pump alternation view is switched, the old child control is removed from its panel but never released, so its resources pile up over a long session. The panel should show the latest reported state as soon as it loads, and switching views should not leak controls.

Right now `SetControlValue` calls the base implementation and then only does its own work when `this.IsHandleCreated` is true and the incoming `controlInfo` and its `Value` are non-null. The comment there says `BoosterPanel_Load` replays the cached fields to make up for the skipped updates. But that block is probably also where the values get cached, so anything that arrives early is never stored. Load then replays empty fields, and the user sees the default layout until the next poll. That is the bug, and the guard is its cause.

The fix I'm choosing is to drop the handle check and keep only the null checks. Early values are then cached like any other, and `BoosterPanel_Load` replays real data. The other option would be to queue early updates and process them on load. But a cache and a replay step already exist, so a second mechanism adds nothing. The decode steps set `Visible` and add child controls, and WinForms generally allows that before a handle exists, so running them early should be harmless. Load then simply runs them again with the same values. I still need to confirm that nothing in that path calls `Invoke` or otherwise needs a handle. I will update the comments on the guard and on `BoosterPanel_Load` so they no longer say early updates are skipped.

The second problem is in the view-swapping code. For `pnlBoosterCondition` (`Booster_SpeedGraph` vs `Booster_PresGraph`) and `pnlLeadPumpAlternation` (`FixedLeadPump`, `VariableLeadPump`, `NVSD`), each branch calls `Controls.Clear()` and then adds a new control. `Clear` removes children but does not dispose them, so the old user controls and their handles stay alive. This matters more once decoding runs both before and during load, because each replay creates a fresh child.

I'll add a small static helper that disposes every control in a `Control.ControlCollection`, and call it before each `Clear`. It has to walk backwards from `Count - 1`, because disposing a child removes it from its parent's collection and would shift the indices under a forward loop. After that the `Clear` call is redundant but harmless, and I'll keep it so the intent stays obvious.

Tests should pin down two things. First, a non-null value set before the handle exists must be reflected after the panel loads: for example, an NVSD or speed setting must produce the matching child control, not the default. Second, switching views repeatedly must leave exactly one child in each panel, and each replaced control must report `IsDisposed`. A null `controlInfo` or null `Value` should still be ignored.